The lich boss's presentation code is full of bare tuning numbers. These include the funnel's strand count and its radius at the bottom and top, the footprint stride and spacing, the spacing of the wave and web spikes, the trace spike rise time, the strike flash and the web flash length. Some of them appear in several places that must stay in step. For example, the shard funnel and the mist use the same radius range. Elsewhere, named values are borrowed only because their numbers happen to match. Give each visual tuning value one meaningful home, so that it can be tweaked safely. Nothing on screen should change.

Today the funnel code deals shards into arms with `i % 3` and `i / 3`. It places the arms `360f / 3f` apart and sizes each arm with `Mathf.Ceil(_funnel.Count / 3f)`. The radius comes from `Mathf.Lerp(0.4f, 1.7f, …)`. The mist loop repeats that same 0.4-to-1.7 lerp, so a wider funnel mouth means finding and editing both places. Other values are repeated in the same way. The wave front walks forward in steps of 0.55 in three spots: the loop condition, the increment and the catch-up clamp. If one of those three drifts, the clamp either skips spikes or falls behind. Footprints alternate sides 0.25 out and advance 0.8 per print. The trace spikes rise over 0.3 seconds, scaled by jitter, in both the main spike and the flankers. The web spacing floor is 0.8 and the web flash lasts 0.5 seconds.

I want one named constant for each meaning. That means a strand count, a funnel waist and mouth, a foot stride and spacing, a wave spike spacing, a trace rise time, a web spike spacing, a strike spike flash and a web flash duration. Each one sits beside the existing `FunnelHeight`, `StrikeRiseSeconds` and `StrikeSpikeWidth`. The other obvious route is to reuse whatever existing constant already holds the right number. I am deliberately not doing that. In the related partials, `EruptBurstEvery` stands in for a 3.5 drift and `StrikeSpikeWidth` stands in for a 1.3 height. `WallRiseSeconds` also serves both as a 0.1 offset and as a step length. Each of these ties together looks that have nothing to do with each other, so those spots go back to literals while this file gets names that mean something.

Sharing a value is not always a reason to name it, and I have to watch for that. The rooted strike spike's final argument of 0.55 is a flash amount, so it becomes the strike flash constant. The non-rooted wall spike call also passes 0.55, but there it is a width, so it stays a literal. The 0.55 wave spacing is a third unrelated meaning. The erupt path in another partial passes the same strike flash, and it should use the same name so that the two strike looks stay in step.

The strand count needs care because of types. `i / FunnelStrands` must stay integer division, so the constant has to be an `int`. Otherwise every shard whose index is not a multiple of the strand count gets a fractional row and `frac` changes. The `Ceil` denominator needs an explicit `(float)` cast to keep float division. `arm * 360f / FunnelStrands` is already float, because it multiplies by 360f first. Some comments still state the numbers, such as "three arms", "120 degrees" and "at least 0.8". These stay true for now, but they will go stale if anyone retunes. I should probably reword them to point at the constants, or accept that they describe the current values.

A few literals stay as they are. The mist's `Random.Range(0.1f, 2.76f)` height probably relates to `FunnelHeight`, but linking them would be a behaviour decision, not a rename, so I leave it. The same goes for the per-shard jitter and spin numbers. The goal is no visible difference. Every new constant must hold exactly the literal it replaces.

For testing, the key property is that shard positions, mist spawn radius, footprint placement and spike scheduling are identical before and after. With a fixed time and shard count, funnel positions can be checked against the old formula. The shard count should not divide evenly by the strand count, so that the integer-division path gets exercised. A wave front advanced by a large jump should still spike at most 14 clusters and still land `Spiked` at `lead` minus the spacing. The web flash should clear `_webStruckAt` once the elapsed time reaches the flash duration.